The routine that computes a pad hole diameter at a given well depth has two problems. It throws a null reference exception when no reference curve is available, when it should simply return the diameter it already holds. It also does not work properly for tools that use center offsets when it is called outside the normal per-thread processing setup. The diameter calculation should work in both cases and leave no per-thread state behind.

Right now the method calls GetReferenceCurve and reads refCurve.YDimension straight away, as if the curve can never be null. That is the source of the crash. If there is no reference curve, there are no depth steps to drive the iterator, so the sensible result is the diameter value the method already has. I return diameter early rather than throwing, which keeps the contract of the method intact.

The second problem is center offsets. When HasCenterOffsets is true, CalcPadHoleCircumferenceInches probably looks up this.centerOffsetsPerThread by GetThreadId(), and that needs checking. When the method is called on its own, that per-thread dictionary may never have been created. I could create the entry unconditionally, but that would overwrite offsets that an enclosing processing pass on the same thread already set up. So, under centerOffsetsThreadLock, I create an empty Dictionary<Double, CenterOffset> only if the key is missing, and I record that this call owns it. In a finally block I remove the entry only when this call owns it. The cleanup then runs even if the calculation throws, and a caller's existing state is never touched. Tests should cover three cases: a null reference curve returns the prior diameter; a center-offset tool called with no per-thread entry succeeds and leaves no entry afterwards; and an entry that already exists survives the call.